The Night 3 checkpoint test relies on the checkpoint's internal field BADi (the name is unclear) and on the boss's exact starting position. These details break the test whenever the internals change. The test should check only what a player sees: the respawn point and what happens after reloading.

Right now the test opens Night 3 and steps once. It then checks that checkpoint.BADi is 0 and that the boss sits at (10, 0, 0). Next it sets boss.i to 5 and touches the checkpoint with the player. Finally it checks that Master.respawnPoint is (5, 1, 0) and that BADi has become 5. The boss-position and BADi checks describe how the checkpoint stores its data, not what it does. The later part of the test already covers the result: after the reload, the player starts at the checkpoint and the boss starts one waypoint behind its band, chasing. If the stored boss index were wrong, those later assertions would fail anyway.

So I will drop the three internal checks. I will keep setting boss.i = 5 before the touch, because the reload part depends on that value, and I will keep the respawn-point assertion. Other tests in the same set are also being tightened toward observable effects. The test should still pin down three things: the respawn point after the trigger, the player's position after the reload, and the boss's waypoint and chase state after the reload.